The two pipe tests in the client test suite, the script-error one and the script-telemetry one, each set up their own named pipe, project and client start by hand, and they do it differently. One checks right after start that the host end is connected and the other never checks. If the client is slow to connect, the test fails unclearly or goes on without a connection. Both tests should use one shared setup that waits a bounded time for the client to connect and then hands back a readable host end.

Today both `AScriptErrorReachesTheHostsPipe` and `TheScriptTelemetryReportsOnlyTheLinesOfTheScenesModule` build a unique pipe name from a GUID. Each opens a `NamedPipeServerStream` for input and begins `WaitForConnectionAsync`, then starts the client with a project whose single scene has `PythonLogic: 'logic.py'` and passes `--pipe`. The error test asserts `connected.IsCompleted` straight away. That assumes the connection finished synchronously inside `Client.Start`, which is a race. The telemetry test throws the connection task away completely. It then wraps the server in a `StreamReader` before calling `Next`.

The cause is plain duplication, and the two copies have drifted apart. I want one private helper, `StartWithPipe(code)`, that takes only the Python source, since the project JSON and file name are the same in both tests. It should do the setup, wait on the connection with `connected.Wait(5000)` inside an assertion, and return the `StreamReader` over the server. The bounded wait accepts a connection that completes just after `Start` returns, and it still fails clearly if none comes.

Ownership needs care. The tests used `using var server`, but the helper now returns only the reader. I have to make sure disposal still happens. Callers declare `using StreamReader pipe`, and disposing the reader closes the underlying stream by default, so the server still gets cleaned up. If the wait assertion throws inside the helper, the server leaks for that failed test, which I accept. Each test then keeps only what is particular to it. The error test sends an Escape key and reads `ScriptError` for line 2, object `logic` and text containing `undefined_call`. The telemetry test runs the player loop for 1.5 seconds and reads two `ScriptExecutionLine` messages, first `[1]` and then `[1, 2]`.

No other code has to change, and `Next` keeps taking a `StreamReader`. The tests themselves pin down the behaviour: the client connects within the time limit, script errors carry the right line and object id, and telemetry reports only the scene module's lines. With the shared setup, both tests now assert the connection, not just one of them.